Several gameplay behaviours go wrong. The gravity and atmosphere rings always draw at the same size, whatever range the object actually has. Turning planet walking off does not stop the random direction flips, which carry on in the background. A unit that once targeted the robot stays marked as robot-targeting after it switches to another unit. Once a flying enemy ship shows its damaged sprite, its guns can stop firing for good. Asteroid types 1 and 2 come out diamond-coloured when they should not. All of these should behave as intended.

These are unrelated bugs, and I want to fix each one where it happens. The ring outlines call MyF.UpdateLineRendererFunc with fixed radii of 60 and 13. The linked animated object already carries fGravityDistance and fAtmosphereDistance, so the rings should read those values. Then the drawn circle matches the range that the object actually uses, and there are no magic numbers to keep in step.

Walking around a planet starts ChangeDirectionRandomly, which waits 50 to 75 seconds and then starts a fresh copy of itself. Nothing keeps a handle to it. The trailing check on bisWalkingAroundPlanet only yields and does not end the chain, so switching walking off leaves the flips running until something calls StopAllCoroutines. I considered checking the flag at the top of each run, but the chain would still live on, and a quick off and on would start a second chain beside the first. So I'll keep a Coroutine field, assign it wherever the chain is started, including the self-restart, and stop it in the off branch. Because each run writes the new handle before it finishes, the field always points at the newest link. One thing still needs a look: whether bisWalkingAroundPlanet can become true somewhere else without starting the chain, because that would leave the field null when it is stopped. After StopAllCoroutines the handle is stale, and stopping it should do no harm.

In target selection, bGotRobotTarget is set when sTargetSave is null, meaning the robot was chosen, but it is never cleared. I'll add the matching branch. When a real unit is picked and the flag is set, it flips back, so the flag always follows the target chosen on that pass.

The damaged-sprite swap on flying enemies calls StopAllCoroutines and then restarts the sprite loop, the enemy drops and the approach. Any gun cooldown or recoil coroutine that was running gets killed partway. Those coroutines are probably the only code that resets bIsShooting, bIsShooting2 and bIsShooting3 and puts the guns back at their start positions, so a ship hit during a cooldown never shoots again. Restarting every possible gun coroutine would be fragile. Instead I'll undo their effects by hand right after the stop: clear the three flags, restore each attached gun's local start position, call TurnOffBeems, and hide the spotlight if one is attached. I should check that nothing else that StopAllCoroutines kills here leaves state half-set.

The asteroid sprite block is a chain of separate ifs, and the ice, fire and diamond conditions all include 1 and 2 by mistake. The last match wins, so those types end up diamond. I'll give each group its own range instead: 6 to 8 for ice, 3 to 5 for fire, 9 to 11 for diamond. Then no two conditions overlap and types 1 and 2 stay with whatever the earlier branch gives them. The code that produces iAsteroidType is worth checking so that it really covers these ranges.

Tests should pin the gun fix. Spawn a flying enemy above a sentry, make its health large, step frames until the sentry takes a hit, then damage the ship past half health during the cooldown. The assertion is that the sentry loses health again within a few seconds of play. Walking and targeting could also get small checks: no direction flip after walking is turned off, and the robot flag is cleared after a switch to a unit.